The i-9028W output form crashes or behaves badly on bad input. If an output value box holds text that isn't a valid number, or a hex value out of range, the per-channel write, Power On and Safe Value buttons throw instead of telling the user. The WDT enable/disable and OS WDT buttons do the same with a non-numeric timeout. Also, while the module sits in the WDT-timeout state, anything the user types is overwritten on every status poll. Bad input should get a message box and change nothing, and typed text should survive the timeout state.

Today the form converts the text boxes directly. The WDT handlers call Convert.ToUInt32 on txtWDTTimeout.Text, and the Power On loop calls Convert.ToInt16(text, 16) or Convert.ToSingle(text, Var.provider) on each txtDA box. Any of these can throw, and the exception escapes the click handler, so a stray character can take down the tool. The per-channel DA buttons and Safe Value probably convert the same way and need the same treatment. The OS WDT button needs a look too.

The timeout parse should not throw, so I'll use UInt32.TryParse. On failure the handler shows "Timeout Error " followed by the raw text and returns before it calls SetModuleWDTConfig. For the output values, the conversion and the write sit together inside a try, and the catch reports "Output Value Error CH" with the channel number. Catching around each channel, rather than pre-validating every box, keeps the Convert calls as they are. It also covers both the hex overflow case and the decimal parse case with one path. One thing to check is the Power On loop. If a failure in one channel should stop the loop rather than carry on to the next, the catch has to break or return.

The overwrite problem comes from the output-status switch. In case 2 it calls ReadInitOutput, ReadBack and LoadWDT on every poll, so each Pass reloads txtDA and txtWDTTimeout from the module. I'll keep the last status in a new preOutputStatus field, set to -1 at start and updated after the switch. The reloads then run only when the status first becomes 2. I could stop polling while the timeout lasts, but the status bar and title still need refreshing, so gating only the reload is narrower. After btnDisModuleWDT the status leaves 2, and the test should confirm that typing still sticks there too.

Edge cases the tests should cover: trailing garbage ("2.5x"), a second decimal point ("1.2.5"), an empty box, and the hex value "10000". That last one is above Int16's range, so Convert.ToInt16 with base 16 throws OverflowException rather than FormatException, and catching Exception covers both. A rejected write must leave the readback label unchanged, so after each refusal I assert the previous value: "4999" in hex mode, "07.500" after Power On, "-01.250" after Safe Value. For the OS WDT, an empty timeout must produce "Timeout Error " and nothing on the console, which proves the config call was skipped.

Testing a message box is the awkward part. Press uses PerformClick, and MessageBox.Show blocks in a modal loop. A WinForms timer still ticks inside that loop, so a helper can start a 100 ms timer that looks for the open form whose type name is MessageBoxForm. Under Mono that form keeps its text in a private field, msgbox_text, which I can read by reflection before closing the box. The helper returns that text or null, and I'll use StartsWith for the output errors so they don't depend on whatever follows the channel number. This needs System.Linq and System.Reflection usings in the test file, which still need a check.

For the timeout-state test, I type into txtDA0 and txtWDTTimeout while ckEnWDT is checked and WriteAO returns -7. After a Pass, both values must remain as typed. After disabling the module WDT, a new value must also survive a Pass. The WDT-enable test gets "x" in the timeout box, and both the enable and disable buttons must refuse it with exactly "Timeout Error x". Then I restore "1" so the existing disable step still runs.